The test suites each feed server packets to the game in their own way. Some build a proper header, some skip registering the handlers, and some pass a bare body at offset 0. Some check that the handler read the whole packet and others do not. A test can therefore pass on a packet the game would never get, or miss a handler that reads short. Every test should deliver packets exactly as the network does, with the same full-read check. Tests also need a way to hand over an already-built raw packet.

Today LobbyTests.Dispatch builds the wire bytes with SendPacket.MakePacket, appends the trailing records and writes the body length into the header. It registers the receive table if m_kDicReceivePacketFunction is null, deserializes the header from the buffer, and asserts that Receive_GamePacket consumed header.size. That is the faithful path. ValuesTests.Receive builds its own PacketHeader by hand and re-registers the handlers on every call. StageTests.Receive skips registration entirely and leans on InLobby to call RegisterReceivePacketFunction. ArenaTests.Receive serializes only the body with no header, dispatches from offset 0, and returns a bool the tests wrap in Assert.True. These are three near-copies, and they drift in small ways: one takes no trailing records, and two do not check the full read.

I'll split Dispatch into two parts. One part, Packet, only builds the buffer. The other part takes a whole byte[] and does the registration, the header parsing and the full-read assertion. The typed Dispatch overload then just chains the two. This lets a test craft or tweak raw bytes and still go through the same path. It seemed better than making the other suites keep their own helpers and merely call a shared builder.

Next I delete the three local Receive helpers and point every call site at LobbyTests.Dispatch. That includes dropping the Assert.True wrappers in ArenaTests, because the assertion now lives inside Dispatch. It also means removing the now-unused PROTOCOL.BASE usings. The handler-registration notes in the InLobby and LoggedIn comments go too, as does any registration call they still make, since Dispatch registers lazily. The existing tests should still pass once they go through the header-first buffer.